Every place that builds a RouteStation that is an ordinary station, not a peg, has to spell out a trailing false for IsPeg. That makes route fixtures in TraverseRouteTests noisy and harder to read. Stations should be the assumed case, so only pegs need to say so.

Today RouteStation is a positional record of Name, Position and IsPeg, and IsPeg is required. The Loop helper in TraverseRouteTests builds EntryControl, EntryPoint, ExitPoint and ExitControl, and each ends with a literal false that carries no information. Because IsPeg is the last parameter, I can give it a default of false in the record declaration. Callers that pass it explicitly keep compiling and behave as before. I prefer this to a separate convenience constructor or factory, which would give two ways to build the same thing. The positional record already supports a default for its final parameter.

With the default in place, I drop the explicit false from the four stations in Loop. The RoutePeg entries for Inbound and Outbound are a different type and are not affected. Other call sites probably pass false too and can be trimmed later, but that is optional. Construction that still passes true must be left alone. A test should confirm that a station built without the flag reports IsPeg as false, and that the existing traversal tests still pass.